Opening a saved project should give back exactly the wires that were saved, even when custom end-treatment rules mark a default for only one end of the wire (source or target). A wire saved with no marker count and stripping at the source must keep its empty count. Opening must not fill in rule defaults or otherwise change stored cells. Today the save-and-open round trip is only checked with plain wires and the shipped rules, so this case is not covered.

The round-trip test adds two ordinary wires from `Wire("a")` and `Wire("b")`, saves the project with its PDF, starts a new one and opens the file again. It then compares every cell with the saved snapshot. Both wires carry full values and the shipped rules are loaded, so it never checks how opening deals with empty cells or with defaults marked for one end only. The import paths are getting the same per-end checks, and a project file has to stay untouched just as much. I change the second wire so the marker count (cell 22) is empty and cell 24 is set to "2", which the test treats as stripping at the source. These are the cells a one-end default could quietly fill in.

Before reopening, I write custom rules with `TestData.MarkDefaults("AEH_Standard", "1")`, which marks every 1.50 mm² default of that treatment for the target only. I then restart the main window with `MainWindow.Restart` so the new rules are read. Opening may now raise a prompt, probably because the data loaded differs from the current rules. So I wrap `OpenThisFile` in `MainWindow.Answering` to stop the test from hanging. The assertions stay the same: three rows, and each saved row equals what comes back.